In the PlayFab.ClientModels EntityKey wrapper, the field pointers for Id and Type do not resolve. The native class has no fields under those plain names, so reading or writing an entity key's Id or Type through the wrapper fails. Both properties should work against the real fields.

The static constructor looks up the class "EntityKey" in PlayFab-ASM.dll under the PlayFab.ClientModels namespace. It then asks IL2CPP.GetIl2CppField for fields literally named "Id" and "Type". In the native class, Id and Type are probably auto-properties. Their storage then sits in compiler-generated backing fields, so the name lookup most likely returns a null pointer. Every accessor that goes through NativeFieldInfoPtr_Id or NativeFieldInfoPtr_Type would break.

The fix is to point both lookups at "<Id>k__BackingField" and "<Type>k__BackingField". The wrapper keeps its field-pointer design, and callers see no change. I could route Id and Type through property getter and setter methods instead, but that would add more plumbing than this two-line lookup fix needs. The ".ctor" lookup stays as it is.

The same class name exists under PlayFab.ExperimentationModels and needs the identical fix. Other EntityKey-like models probably share the pattern and are worth checking. A test should confirm that both field pointers are non-zero after class init, and that setting Id and Type round-trips through the native object.